The wrapper class around the product header value has many small methods that each store a result in a local variable and return it on the next line. This extra step adds noise and makes the generated wrappers harder to read and review. The methods should return their value directly, and behavior should stay exactly the same.

In this wrapper, each of AsICloneable, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject assigns to a local (cloneable, type, value, intPtr, clrObject) and returns it right away. No local is used twice, checked, or logged, so each pair collapses to a single return of the same expression. The same pattern appears in the sibling header wrappers, such as the NameValue, ProductInfo and MediaType ones, and in the security wrapper. I am applying the same edit across all of them so the code stays uniform. I am not changing the shape of the methods themselves.

The ordering of calls stays unchanged, and nothing else runs between evaluation and return, so nothing observable moves. I keep the comments on GetType and GetWrappedType, because GetType reports the inner framework type while GetWrappedType reports the wrapper's own type via base.GetType, and that reversal needs explaining. The DispId values and signatures stay as they are. A test should pin that GetType returns the wrapped object's type and GetWrappedType returns the wrapper's type, and that Unwrap returns the same inner instance.